The quest tutorial does not run cleanly to its end. After card 1, the tutorial has to go through card 2's spin-wheel cell to the wheel and back, then claim card 2's reward. At present claiming that reward does not reliably mark the tutorial completed, and a spin taken before card 2 can skip earlier tutorial steps. The whole path should work, from card 1 to the final claim.

Two things break the path. First, when a card is completed, the code moves CurrentQuestCard on to completedCard + 1 and only then checks cTutorial.isTutorialMode. Reaching card 3 by itself already ends isTutorialMode, so after card 2 the check sees false and EndTutorial is never called. I will read the flag before the card moves on and test that saved value. Second, SpinDone sets tutorialStep to SpinQuestDialogClose, which is a separate step. If the player spins before card 2, the step jumps ahead. I will make SpinDone leave the step alone and make SpinQuestDialogClose an alias of QuestDialog. Closing the map with a quest dialog up (eQuestCloseClick), and the HUD's quest button on card 2 (probably in cHud.OnOpen), should then keep working from one step value. Those handlers still need a look to confirm they key off QuestDialog.

The test continues the existing tutorial test past card 1. It opens card 2, follows the spin dialog to the wheel, spins, and comes back. It asserts that cell 0 shows its completed image and that the map closes to the HUD. It then grants coins and a prize, completes cells 1 and 2, and claims the reward. Finally it asserts IsTutorialCompleted and that the map closes again.